The mountain-chain terrain script is hard to read and maintain. Many locals have throwaway names that hide their purpose: a generic "aux", an "average" that is no average, "myx"/"myy" for UV steps, and "a", "b", "x2", "y2", "al" in the blendmap loops. Two methods declare a local that shares the name of the terrain vertex field, so they need "this." to reach the field, which is easy to misread. Make the names say what each value is, and keep the comments in line with them. The generated meshes, UVs and textures must not change at all.

The class builds a height grid in Create2DArray, shapes it in SmoothCurve, turns it into a terrain mesh, then derives a three-column track collider mesh, a strip wall mesh and two textures from it. The logic is fine. The locals are the problem. In Create2DArray the grid is built in "temp" before it is stored in mountainData. In SmoothCurve, "aux" is the height the far slope must gain, and it feeds parabolaFactor. Later, "average" is just a ridge height: the last real column plus 150 or 250. The UV loops use "myx" and "myy" for per-step increments. CreateSecondBlendmap walks 3 by 6 pixel blocks with "x2"/"y2" as the block origin, "a"/"b" as the pixel coordinates and "al" as the alpha. The track mask has a float "a" that is also an alpha.

The worse issue is shadowing. The track collider method and the strip method both declare a local Vector3[] named myMeshVertices. They copy from the field of the same name, so those lines read this.myMeshVertices on the right and the bare name on the left. In the strip method there is also a local "renderer", which probably hides the inherited Component property of that name. That is confusing, and it may draw a compiler warning.

My plan is a pure rename. The grid becomes grid. In SmoothCurve, aux becomes farRise, and the parabola comment uses that name too. The ridge value becomes ridgeHeight. The UV increments become uStep and vStep. The blendmap names become blockX, blockY, pixelX, pixelY and alpha, and the mask's "a" becomes alpha. The shadowing locals become trackVertices and stripVertices, and the renderer becomes stripRenderer. Then every bare myMeshVertices means the field, and the "this." qualifiers can go. While I'm here I'll drop the redundant "as Transform" cast on transform.Find("Collider"), since Find already returns a Transform. I'll leave the unused-looking "aux" at the top of CreateSecondBlendmap alone. I'm not changing that method's logic.

The one real hazard is a missed rename around the old shadowed arrays. Once the local is renamed, any leftover unqualified myMeshVertices still compiles, but it binds to the field. If I missed "mesh.vertices = myMeshVertices" in the track collider method, the collider would quietly get the whole terrain vertex array. So I need to check every write into the local array and every final assignment, in both methods. That includes the z override in the strip loop, where the index k must stay the same on both sides. The same goes for the blendmap loops: the inner reset pixelY = blockY, the alpha term that uses (pixelY - blockY), and the blockY/blockX steps after each cell and row. Each one must map one-to-one.

Comments change along with the names: the block-size note in CreateSecondBlendmap, the "generate local ..." note, and the far-slope formula. Nothing outside this class should refer to these locals, since they are method-scoped. Renaming "renderer" affects only this method.

A test should compare outputs before and after. The track collider mesh should have the same vertex count, the same vertices, triangles and UVs, and vertices equal to the terrain's three track columns. The strip mesh should have arrayLength * 2 vertices, with the first row's z taken from the track column. The track mask should have alpha 0 exactly at columns baseSideOffset and baseSideOffset + 1. The blendmap and the far slope sample noise using Time.time or Time.deltaTime, so those comparisons need a fixed time value to be deterministic.